Three things on returning to the game are wrong. The offline income worked out at load ignores the perks the player has already unlocked through their level. On the earnings screen, the advert prompt never shows the 50-jewel text when Gold Play is off; it keeps whatever the label had before. And when the first offline amount is zero, the "0" runs straight into the next amount instead of sitting on its own line. The perks should count toward offline earnings, the prompt should match the reward on offer, and the summary should lay out the same way whatever the amounts.

At load, after a multiplier that has run out is dropped back to 1, the code calls Income.Offline() at once. The comment I am adding notes that Income.Update has not run at this point. That matters because the Perk3, Perk5, Perk7 and Perk9 flags follow the player's level there. So when offline income is calculated, those flags probably still hold their defaults, and a level-9 player is paid as if no perks were unlocked. I could move the offline calculation later or call into Income's update logic. But this start-up block already fixes the multiplier state inline before Offline() runs. Setting each flag from Income.Level at the same spot, with the same thresholds of 3, 5, 7 and 9, keeps the order clear and changes nothing else. I only ever set the flags to true, never back to false, so a flag that is already set is left alone.

The earnings prompt has an if followed by an else-if, and both test Income.GoldPlay. The second branch can never be taken, so with Gold Play off the "eadtext" label is never given the 50-jewel text. Negating the second condition fixes this. A plain else would do the same job, but mirroring the first test keeps the two offers easy to read side by side. The Buttons script has the matching problem on the advert panel: its 50-jewel text for "adtitle" and "adtext" applies whenever Gold Play is false. It needs to be limited to AdvertID 2, so other adverts are not relabelled.

For the offline summary, every shortened value of OI1 ends in a newline, but the zero case is just "0". The old comment even pointed out the missing newline. A zero first amount therefore glues onto OI2. I am making the zero case "0" followed by a newline and rewriting the comment to say it is now on its own line like the other forms. I still need to check how OI1 and OI2 are joined into the final text, to be sure nothing else adds a newline and leaves a blank line.

Tests should cover three things. A save at level 5 or above should produce offline income with the right perks applied at load. With Gold Play off, the earnings screen should show the 50-jewel prompt, and with it on, the 100-jewel prompt. A zero first offline amount should leave the second amount on the next line. The scripted harness's added settle time after clicks and swipes should help these UI checks read the final state.